The bulk entry (一括登録) opened from the targeting tab's site-retargeting list, and from page feed settings, does not work end to end. The generic RETARGETING_RELATION and PAGE_FEED_RELATION component types should behave like their campaign and ad-group counterparts, so that users can bulk-register these links.

In this file a switch on ComponentType picks CrossMapTableName. It maps CAMPAIGN_RETARGETING_RELATION and AD_GROUP_RETARGETING_RELATION to MLESqlBuilderForRetargetingListRelation's custom cross-map table, and the campaign and ad-group page feed relations to MLESqlBuilderForPageFeedRelation's. The generic RETARGETING_RELATION and PAGE_FEED_RELATION values are not listed, so they never get that table name. This file's change is to add the generic values as extra case labels next to the existing ones. That is better than a separate branch because they should share exactly the same table.

This is only one part. The builder factory has to return the relation builder for RETARGETING_RELATION. The text-analyzer factory has to handle PAGE_FEED_RELATION. The header setup and the duplicate-error cases have to accept RETARGETING_RELATION too. A test should bulk-enter a target list link with a campaign ticked and check that a row lands in RetargetingListAssociations. It should also create a page feed relation and undo it, and check that it is gone.